Several cross-AppDomain test classes in Program.Tests each carry their own copy of the same setup code. WindowTests, ChromaStudioTests, the device-control runner and the macro client runner all do the same three things themselves: pick a free loopback port, write a config file holding the uri, signalr_route, log_filepath and runtime_binary_path settings, and create an AppDomain to unwrap a host or client object. Any fix to that setup has to be made in every copy. The tests should share one implementation, and each test should behave as it does today.

Today WindowTests has four private static helpers. Config loads the test process's own configuration file, or starts an empty configuration element if that file is missing. It drops any appSettings, adds the four settings rooted under the temp directory, and saves the result as windows.config. InDomain creates a uniquely named AppDomain that uses the test's base directory and that config, then unwraps an instance of T. Setting builds an add element. FreePort binds a TcpListener on loopback port 0, reads the assigned port and stops the listener. ChromaStudioTests holds near-identical copies that differ only in the file name and the domain-name prefix. The device-control and macro runners inline the same steps, and the macro runner's InDomain takes its arguments in the opposite order.

The duplication is the cause. Other helpers already live on ClientTests, so I'll point every caller at ClientTests.ClientConfig, ClientTests.FreePort and ClientTests.InDomain<T>(config, name), with config first. I'll then delete the private copies and the now-unused System.Net, System.Net.Sockets and System.Xml.Linq usings. I'm not creating a new base class: these fixtures already have their own shapes, and a static helper changes the least. I still need to check that ClientTests exposes these helpers as internal or public with exactly that signature. I also need to check whether its InDomain carries the MarshalByRefObject constraint, because the macro runner's old helper had no constraint and MacroHost and MacroUi would have to satisfy it.

Some details will change. The config file name and the domain names will no longer be per-fixture, though each fixture's root is its own temp directory, so file collisions are unlikely. The macro runner's domains used to be named only "MacroClientTests-" plus the name. If the shared InDomain appends a GUID, as the removed copies in WindowTests and ChromaStudioTests did, duplicate domain names stop being possible. The FreePort race between releasing the port and the host binding it stays as it was.

No new test is needed. The existing WindowTests assertions, such as "Racer linked: Racer" and then "linked: " after unlinking, pin the behaviour down. So do the ChromaStudioTests state strings and the device-control and macro runs. They should pass unchanged, which shows the shared config still carries the same four settings.